When an annihilation act has been cancelled with a reason and is later opened and saved again, for example just to fix its description, the cancel reason is lost. Reading the act does not return the reason at all, so any edit-and-save round trip quietly clears it. The cancel reason should survive later edits and come back whenever the act is read, because it records why the act was voided.

The archive factory's entity-to-row mapping copies ParentId, UserId, CancelUserId, ArchiveFlowType, FlowDocIds and DocflowId, but not CancelReason. This mapping is probably what GetAnnihilAct uses, so the row it returns always has an empty CancelReason. The usual edit flow is to fetch the act with GetAnnihilAct, change a field, and pass the same object to UpdateAnnihilAct. Update probably writes CancelReason straight from the row, so the missing value overwrites the stored reason with nothing. The real fault is on the read side. I could make UpdateAnnihilAct ignore an empty CancelReason instead, but that would stop anyone from ever clearing a reason, and callers would still never see it. So I'm adding CancelReason = en.CancelReason to the projection, next to CancelUserId. Other queries that build these rows, such as list views, may have the same gap and still need a look.

The test should follow the real round trip. It creates an organization and an act with a saved document, then calls SetAnnihilAct. Next it sets IsCancel and a CancelReason on the row and calls UpdateAnnihilAct. Then it fetches the act, changes only Description, and updates again. Finally it asserts that a fresh GetAnnihilAct still returns the original reason text. Going through the fetched object rather than the original row is the important part, because that is exactly where the reason is lost today.